The UI class has a few noisy expressions in the invite-share code and the top HUD cash and chip counters: a pointless pair of parentheses and explicit float casts that do nothing. Clean them up so the code reads plainly, without changing any behaviour.

In the share routine, the banner is written with File.WriteAllBytes, passing EncodeToPNG called on image wrapped in its own parentheses. The grouping changes nothing. In the HUD update, when player.cash differs from shownCash, and the same for player.chips against shownChips, the target is stored in a local float value through an explicit (float) cast. That value is then passed to AddValue. Both fields are probably integral, so C# already converts them to float implicitly, and the cast only adds clutter.

I'll drop the parentheses and the two casts and leave everything else alone. The counter branches, the "+0" format and the AddValue calls stay as they are. One thing to check is the real type of cash and chips. If either were double or decimal, taking out the cast would stop the code compiling instead of quietly doing the same thing. No test needs to cover this beyond the build passing and the counters animating as before.